The customer accessor files carry stale using directives and imports that pull in whole namespaces for a single type. This makes it unclear where types like WebServiceCall come from and risks name clashes. The code should be tidied without changing behaviour.

This file imports both ZendaTec.Accessors.RDAccess and ZendaTec.Accessors.RDAgentAccess. As far as I can tell, the agent namespace is only used for the WebServiceCall that CallAndDecompressRDType returns in the customer lookup. With both namespaces open, a reader cannot tell which one supplies WebServiceCall. If the other namespace also defines that name, probably as a generated proxy type, the bare name becomes ambiguous. The alternative is a using alias, but a single qualified reference is simpler and local. I will drop the RDAgentAccess import and write RDAgentAccess.WebServiceCall, which resolves from inside ZendaTec.Accessors.

The sibling partial files of RDCoreCustomerAccessor get the same cleanup. That means dropping unused usings, the [Serializable] attribute, and the ShellUI, RD, InstallIdentity and CompressedContext members removed there, and shortening Accessors.RDAccess to RDAccess. These members are probably still defined on the other part of the class or inherited from RDCoreCommonAccessor, and that still needs a check. Behaviour should not change. The check is a clean build, and the customer lookup must still return null on failure and a Customer on success.